The view models that talk to the backend each hard-code full service URLs inline: friend requests, user search and paging, invitations, and deleting requests. The host part is not even the same from one view model to another, so calls that should reach one backend can end up split across different addresses. Changing environments or fixing an endpoint means finding every literal by hand. I want every endpoint defined once, in one shared place, with each view model reading from it, so the app talks to one consistent backend and can be repointed from a single spot.

Today this view model builds its URLs inline. LoadFriendRequests passes a literal friend-requests URL with the include[]=requestor and include[]=requestee query parameters. LoadUsers and LoadMoreUsers each interpolate Limit, Offset and CurrentFilter into the same users-search string. InviteUser posts to a friend-requests literal, and the delete call interpolates requestId into a path. The host used here is not the one the other view models hard-code. Those differ among themselves too. That spread is the real problem: there is no single definition of where the API lives.

I'm moving every endpoint into a shared WebServices class in the Com.BribeRa.VideoChat.Constants namespace. Each view model imports that namespace and references a named entry. Parameterised endpoints become format strings filled with string.Format, for example GetUsers with Limit, Offset and CurrentFilter, and DeleteUserFriendRequest with requestId. Fixed ones such as GetUserFriendRequests and PostUserFriendRequests are used directly. I prefer this to a per-view-model base URL or helper method. The other view models already need the same entries, like PostRoom for calls and the friend and call-history endpoints, and one static table keeps them all pointing at one host.

The details I have to get right are in the format strings. GetUsers must put its placeholders in the order Limit, Offset, CurrentFilter, or paging silently breaks. The friend-requests entry must keep both include[] parameters, because SentFriendRequests is filtered from the returned items by RequestorId, and the requestor and requestee data are probably relied on elsewhere. CurrentFilter is still inserted as-is, just as the interpolation did. The operation names passed as the second argument, such as "LoadUsers" and "InviteUser", stay unchanged.

The same swap has to happen in the other view models that carry literals: call history, friend info, room lookup and device registration. I also need to check that each call uses the entry meant for its HTTP verb. A test should pin down that each formatted constant yields the expected path and query for sample arguments, especially the users query order and the friend-requests include parameters, and that every endpoint resolves to the same host.